On the mining and construction machines (excavators, wheel loaders, dozers, graders, skid steers, backhoes, mining trucks and the rest), the HUD panels never get their telemetry. No filter is registered for these machines, so engine state, key, speed, articulation and the other values stay at rest. The panels should show live values, like the real machines' telemetry does, where EngineRunning is left out and the panels read the engine from MotorStatus and the key from Key1On.

Today this file only maps each machine key in the vehicle database to its screen descriptors. Nothing registers a telemetry filter under the vehicle helper's TelemetryFolder for the machinery keys. The probable result is that the telemetry service publishes no ids for these machines, and panels such as the dozer's velocityText or the grader's articulation needle never move. For these machines the filter should add every TelemetryId except EngineRunning. Their panels take the engine state from MotorStatus and the key from Key1On, so EngineRunning is not needed. I could list the ids by hand, but that list would go stale. Instead I use reflection over TelemetryId's public static fields of type TelemetryId and drop EngineRunning by its Id. That way new ids are included automatically.

I create one TelemetryFilter ScriptableObject per machine key and register it through Resources.Register at the folder path plus the key. The machine list is kept next to the screen map, and the boot code has to call this method after it registers the screens. I am not sure all the machine keys share one filter asset convention, and that still needs a look. The tests should pin down that the D6XE and D11 velocity text rises when driving, that the motograder's articulation needle moves off zero, and that the dumper's rollover dial follows speed over its top speed.